The reference-property setters on the service request class (mobile employee, parcel, priority, project, property, request type, resolution, responsibility) are cluttered with casts of `value` to interfaces such as `IEmployeeBase`, `IParcelBase`, `IComponentCode` and `IComponent`, even though the property's own type should already expose the key or code. The repetition makes these setters hard to read and to compare with the sibling service request type setters, which are being cleaned up the same way. The setters should read the key or code straight from the typed value, with no change at all in dirty tracking, child linking or stored values.

Each of these setters follows one pattern. It compares the stored column (MOBILEEMP, PRCLKEY, PRI, PROJ, PROPKEY, PROB, RESCODE, RESP) with the incoming object's key or code, and marks the column dirty when they differ. A null value, or an empty code or a key of 0, removes the child and stores a space or 1. Any other value is linked with SetChild and its key or code is copied into the column. Finally the column is marked not-null. Every place that reads the key or code casts `value` to a base interface first, and every SetChild call casts it to `IComponent`.

Those casts look like leftovers. `value` already has the property's declared type, and that type is probably an interface that inherits the base interface carrying EmployeeID, ParcelKey, PropertyKey, RequestTypeKey or Code, and also IComponent. The related service request type class supports this. Its asset type setter already passes `value` to SetChild with no cast, though it reads AssetType through an `IAssetTypeBase` cast, and its inspector type getter gets Code through `IComponentCode` as well as `ICRMInspectorType`. So the casts add noise but no meaning, and I want these setters to look like their siblings.

I'm only removing casts. I'm not restructuring the setters into a shared helper, even though they repeat one pattern, because each one differs in its sentinel (a space versus 1), its null default, and its child and type names. A refactor would put those differences at risk for little gain. I'm also leaving the comparison logic, the clear branches and the SetNotNull calls exactly as they are. Changing behaviour is a separate task from this cleanup.

Before trusting this, I need to confirm three things for each property's declared type. First, it must inherit the relevant base interface and IComponent, otherwise the setter won't compile. Second, no interface in the chain may redeclare Code or a key with `new`. If one does, the uncast member access could bind to a different member than the cast did, and that would change behaviour quietly. Third, a class type with an explicit interface implementation would need the cast to stay. I also need to check whether SetChild has overloads. If `value` is no longer typed as IComponent, overload resolution might pick a different SetChild, so I need to make sure it still resolves to the same one.

The sibling service request type files get the same treatment: the inspector type, asset type, case resolution, case type, priority, project and request type group setters. Other files in the namespace probably follow the same generated pattern and need the same check. Each one should compile with its casts gone and behave exactly as before.

A test should treat this as a refactor and pin behaviour on both sides of it. For each property, it should assign a populated object and check that the column holds its key or code, the field is marked dirty and the child is linked. It should assign an object with an empty code or a key of 0 and check that the stored value is a space or 1 and the child is removed. It should assign null and check the same outcome. Finally, it should assign an object whose key already matches the column and check that the field is not marked dirty.